In the Rent Issue and Rent Return screens, every row/column change in the item grid snaps the cursor back to column 1 when that row has no code yet. That fights both users and scripted cell entry moving around the grid. The grid should stop forcing this on every move.

Right now `KtFlex1_RowColChange` in `RentIssue` is bound with `Handles KtFlex1.RowColChange`. On each row/column change it checks whether `KtFlex1.Col >= 1` and column 1 of the current row is blank after `RnullS` and `Trim`. If so, it sets `KtFlex1.Col = 1`. Because this runs on every move, any attempt to reach another column on an empty row gets pulled back. Setting `Col` inside the handler may also re-raise the event. `RentReturn` has the same binding and the same column-1 hold.

I plan to drop only the `Handles` clause in both forms and leave the method and its body in place. That stops the automatic snapping without deleting logic that other code might still call. I still need to check for any `AddHandler` or direct calls to the method elsewhere. The comment above the check will then describe behaviour that no longer fires on its own, so it may need rewording.

A test should open Rent Issue, write a cell beyond column 1 on a row with an empty code, and assert that the value lands there. A matching check for Rent Return would cover the second form.